GST invoices come out with a total cess that is too low. An item carrying both a first and a second cess in its tax slots only has the first one counted. A unit with cess of 1 and 2 shows 1, when it should show 3. Separately, salary slips ignore an employee's other allowance. A positive OA should raise net salary and a non-positive one should appear among the deductions.

When building the GST invoice, the per-item cess sums UTA_Tax1Cess1 through UTA_Tax4Cess1, multiplies by TaxableQuantity, adds GSTCess, and rounds once per item into wtcess. The comment says it takes only the first cess of each slot. That is the bug: Cess2 amounts on any slot drop out of the total. I'll add the four UTA_TaxNCess2 values into the same bracket before the multiplication. Then the rounding still happens once per item and GSTCess is still added outside the product, so existing items without a second cess keep the same figure. I'll also fix the comment. A test should pin an item with Cess1 = 1 and Cess2 = 2 on one taxable unit and expect a total cess of 3.

On the salary slip, the earnings and deductions dictionaries get entries like ESI, but OA is never placed in either. I'll follow the pattern right above it. If _item.OA is greater than zero it goes into _Earning; otherwise it goes into _Dedduction, the same branch shape the ESI block appears to use. A zero OA then lands in deductions, which should be harmless, though it still needs a look at how zero rows print. The test should check that net salary reflects the OA earning.